Clicking "断开" only sets the abort flags on the display and send threads. Both are usually blocked waiting on a static event, so they stay alive until some later signal wakes them, and that signal may be meant for the next connection. When the device is unplugged, the send thread is not told to stop at all. Both threads should end promptly on either kind of disconnect. Separately, under Mono the report length box in the toolbar collapses to nothing, which hides the report length after connecting.

Today the connect button's disconnect branch sets ThreadShowAbort and ThreadSendAbort. The comment beside them admits that this does not release a thread blocked in WaitOne: the display loop only notices the flag after one more received report wakes it. HidDeviceRemoved is worse, because it sets only ThreadShowAbort and leaves the send thread running. The test driver currently covers for this by setting hidTxEvent and hidRxEvent repeatedly on dispose, so that stale threads do not take events meant for the next form. That is a sign the form itself should end its threads. I'll add two stop helpers, one per thread, that set the flag and also wake the waiting thread. Both disconnect paths will call them. Waiting for another report is no fix, because a quiet device may never send one.

One edge case: waking an AutoResetEvent when no thread is waiting leaves it signalled, and a newly started thread could then consume it. The helpers probably need to take care of that. Once they do, the Set loop in the test driver's Dispose can go.

For the toolbar, the box keeps the width from its first layout under Mono, made while it was still empty. A minimum size of 50 wide, its designed width at 96 dpi (100 at the designer's 192 dpi), keeps it visible. On .NET the box is never narrower than that, so nothing changes there.

Tests should check that after a disconnect the Thread_Show and Thread_Send threads stop being alive. They should also check that the report length box is at least as wide as its "32" text measures.